Each test class in the game's test suite hand-resets a growing list of the game's statics before building its scene. These lists drift apart: a missed field leaks state between tests and makes results order-dependent. Every test should start from the statics a new process has.

Today GameServerTests, PlayTests, EditorTests and ClanTests each pass false to the Harness base and then clear the statics they know about in their own constructors: joinedroom, pioCurrentRoomConnection, allowedToSpawn, lastSpawnTime, the map profile collections, and more. Then they build the scene and run two frames. SettingsTests does the same for the options it flips, and uses reflection to reset QualityManager's private selections. Each list is partial and copied around, so any static one class forgets keeps the value an earlier test left. That is why the whole approach is fragile.

I would rather have Harness snapshot every non-literal static field in the game's assembly the first time it runs, together with the contents of any collection, and restore all of them on each start, after Engine.Reset. Readonly fields keep their reference, so for those I refill arrays, dictionaries and lists in place. Once that holds, these constructors can go, since the default base already builds the scene and runs two frames. SettingsTests loses FreshQualityManager and its hand-set fields. The premium test also stops setting thisVersionIsPremium by hand, since the fresh start already gives the free build. A test should show that state changed in one test is gone in the next.